The shared print and structure types (the appointment-letter print list and the appointment print list) now live under QuaroVio.Daten.Allgemein instead of beneath Datenstrukturen. The patient list code still refers to them by a short, relative `Allgemein.` path, which probably now resolves to the wrong namespace or to none at all, so the data project no longer builds reliably. The patient list must refer to the relocated types correctly, and its print behaviour must stay exactly as it is.

PatientListe sits in QuaroVio.Daten.Datenstrukturen.Patientendaten.Listen and names several types with a partial prefix. `UebernehmeWerte` takes an `Allgemein.KlassenAusgabe.ListeDruckTerminArztbrief`, and its loop declares an `Allgemein.KlassenAusgabe.DruckTerminArztbrief` taken from `HoleEintrag(termArztbrief.idDruckliste)`. The implicit conversion to `Allgemein.Strukturen.ListeDruckTermin` is written the same way. C# resolves that leading `Allgemein` by walking outward through the enclosing namespaces. The first match is probably QuaroVio.Daten.Datenstrukturen.Allgemein. If that namespace still exists for other types, lookup stops there and the moved types are not found. If it is gone, the meaning depends on whichever `Allgemein` happens to be nearest, which is fragile.

I'll write out the full QuaroVio.Daten.Allgemein path at these sites rather than add a using directive or an alias. A using for QuaroVio.Daten.Allgemein would not help a qualified `Allgemein.X` reference, because the enclosing namespaces are searched before imported ones. The full name is explicit and stays correct even if a sibling `Allgemein` namespace appears later. The local `ListeDruckTermin lstDruck` inside the conversion is unqualified and depends on an existing using directive. I still need to check that it binds to the same relocated type. Other files that imported Datenstrukturen.Allgemein need their usings switched as well.

Nothing in the logic changes. A build is the main check. Beyond that, a test should pin down that `UebernehmeWerte` copies `anzahlKopien` only for entries whose `idDruckliste` matches and leaves the others as they were. It should also check that the conversion yields one row per appointment and none for patients without print entries.